The word of the day reconnection popup now puts its button and label under a RootObject child. The in-game notification handler likewise nests its success object under a tween child. The UI tests still address the old paths, so they no longer find or click these elements. The tests should follow the current hierarchy so they go back to checking the "go there" and "get the gift" flows.

This test logs in and waits for the line "WordOfTheDayReconnectionPopup/_mainButtonLabel label ..." with the GoThere key. It then clicks "WordOfTheDayReconnectionPopup/_mainButton" and expects the gazette headlines. The popup's prefab now wraps its content in a RootObject node, probably so the popup can be shown and hidden as a whole. The screen dump path therefore has an extra segment, the wait never matches, and the click target does not resolve. The fix is to insert "RootObject/" into both paths. I considered loosening the matching to a suffix, but exact paths are what these tests rely on elsewhere, and they catch hierarchy regressions.

The same popup appears in the get-gift test, which needs the same two path edits. The planning test waits on InGameNotifHandler/SuccessObject, which becomes InGameNotifHandler/tween/SuccessObject. The rest of each test stays as it is: the IsOpen check, the gazette article assertions, and the single /1/gazette request.